The topic progress list goes stale and sometimes shows nonsense. When the list is refreshed and the server returns the same topics in the same order, a row is only updated if its last practised question changed. A row whose answered count or question total changed but kept the same question keeps showing old numbers. A topic with zero questions shows a meaningless percentage instead of no progress. If anything goes wrong while loading, the loading spinner never stops. Every row should show current figures, empty topics should show no progress, and the spinner should always stop.

When a refreshed list has the same length and the same first tId as the one on screen, the refresh takes an incremental path. It replaces a row only where pointItems[i].qId differs from the new xmlInfos[i].qId. A row's count and all can change while qId stays the same, so that row keeps its old percentage and progress bar. I will widen the test so a row is also replaced when count or all differs. That covers every field the row displays. Replacing every row on each refresh would also work, but it throws away the point of the incremental path, which is to leave unchanged rows alone. AllCountSpan and the running count stay as they are on that path, and I won't touch them here.

The ratio is computed as a double division of count by all. With all at 0 this gives NaN or infinity rather than an exception. Neither is 0, so the baifen != 0 branch formats it into the percentage string and the row shows junk. I will treat all > 0 as the condition for computing the ratio and use 0 otherwise, which falls into the existing "no progress" branch. The same expression appears in the full-rebuild loop, so both places need the same guard.

The empty catch leaves activityIndicator running and visible when deserializing or building the list throws. The catch will stop the spinner the same way the success path does. GetHeadData still runs afterward in both cases. A test should check four things. A same-order refresh where only count changes updates that row's percentage. A topic with all = 0 shows the no-progress state. A malformed reply leaves the spinner hidden. A reply identical to the shown list leaves the rows untouched.